The database trigger and the database insert action misbehave against MySQL/MariaDB. With field-increasing or timestamp detection, the trigger skips the first new row: the stored threshold already sits one past the last row seen, yet the filter still demands values strictly greater than it. Writing a record set into a MySQL table that has an identity column fails, because MySQL does not accept the SQL Server-style identity-insert statement that is sent first. Both paths should work against the MariaDB used in CI, so database integrations can be covered by automated tests.

When the trigger builds its filter for FieldIncreasingDbDetectionMethod, it takes DefaultLastValue and emits "(field > value)" with DbOperator.GreaterThan. FieldTimestampDbDetectionMethod does the same with a "yyyy-MM-dd HH:mm:ss.fff" timestamp. The threshold already means "one past the last row seen", so a strict comparison drops the row that sits exactly on it. I am switching both branches to DbOperator.GreaterThanOrEqualTo and rewriting the example comment to "(field >= 42)" so it explains the reason. I am not lowering the stored value by one instead: that would mean touching whatever code advances DefaultLastValue after a poll, and for timestamps there is no clean "minus one". I still need to confirm that the timestamp path really stores a value past the last row. If it stores the last timestamp exactly, >= would fire that row again on every poll.

In the insert path, hasIdentityField leads to "SET IDENTITY_INSERT {0} ON;INSERT INTO ...". That is SQL Server syntax, and MySQL rejects it. MySQL accepts explicit values for an auto-increment column without any switch, so I skip the prefix when dbConnection is a MySQLCDataDbConnection and let it fall through to the plain INSERT. I am not dropping the prefix for every provider, because SQL Server still needs it. I also note in the existing comment why MySQL doesn't.

While naming the result columns, the loop assigns Columns[i].ColumnName from _fields[i].DisplayNameWithoutBrackets even though the loop already has a columnName it works with. I am switching to columnName so that the name comes from that variable rather than a separate index into _fields. I want to check that columnName really is the same field as _fields[i] in every case. The comment says the schema needs at least as many columns as there are fields, and I am keeping that.

The tests should run against the CI MariaDB using the SEAGULL_DB_* settings. After a first poll, inserting the next row must fire the trigger exactly once with that row. This holds for both the increasing-field and the timestamp methods, and a further poll with nothing new should fire nothing. Inserting into a table with an AUTO_INCREMENT key must succeed and keep the source IDs. The result columns should carry the fields' display names without brackets.